Every test fixture class that builds scenes (at least BonusTesty and LabirintTesty) carries its own identical private helper that deactivates a GameObject and hands it back. The shared scene-building helper Sceny already has the same routine, but it is private, so each test file copies it. The copies can drift apart, and whoever writes the next test suite will likely copy it yet again. The scene-setup helpers should offer one shared way to build an object that starts inactive. The test files should use that instead of their own copies, and fixture behaviour should stay exactly as it is.

Right now BonusTesty defines a static Skrit(GameObject) that calls SetActive(false) and returns the object. It uses this to hide the spawner's "boom" child, the three menus (pausa, proigrish, viigrash) and the "off" sound icon. LabirintTesty has a word-for-word copy of Skrit, used for many more objects. Sceny already has Neaktivnii with exactly the same body: SetActive(false), then return go. Its only difference is that it is private, and that access level is the whole reason the copies exist.

I'll make Sceny.Neaktivnii public and delete Skrit from both test classes, sending every call through Sceny.Neaktivnii. The alternative would be moving Skrit into some shared base class. I reject that, because Sceny is already the static home for Obj and Korobka, and the test files use it everywhere, so the helper belongs there. The return value matters. Call sites such as m.menuPausi = Sceny.Neaktivnii(Sceny.Obj("pausa")) assign it straight away, and LabirintTesty chains .GetComponent<Text>() on it. So the signature has to keep returning the same GameObject.

Edge cases are few, since the bodies match. Ordering still matters where an object is deactivated after its children and components are set up. In LabirintTesty the spawner s is hidden only after SpawnSphare_red is added, and swapping helpers keeps that order. I should check that no other test file still declares its own Skrit, and that nothing else depends on Neaktivnii being private. No new test is needed. The existing bonus and labyrinth tests already cover this: if they pass unchanged, that shows the menus, icons and spawners still start inactive exactly as before.